The FocusBox example app is a console harness that drives the app through text commands and prints the current page, alerts, notifications and command replies. Right now anything the app or its in-process backend writes to the console lands in the same stream as that "screen" output, so the page dump is interleaved with log chatter. That makes the harness hard to read, and even harder to script or compare against expected output. I want standard output to carry only what the simulated device would show, with everything else going to standard error, the way a real device keeps its log separate.

Today the example's Main parses the data directory, starts the backend in process through Backend.Program.Start, installs an alert handler on DeviceHost, and then loops over commands. Every piece of user-facing output goes through Console.WriteLine. That covers the "=== PageType Title" header and the indented element lines in the page dump, the ALERT line, the "tapped"/"back" replies, "no alert shown", the notification and alarm listing, the help text and the "error: " message from the command loop. The backend and the app code run in the same process, so whatever they write with Console.WriteLine goes to the same stdout and is interleaved with the screen.

The cause is simply that the process has a single Console.Out, and both the harness and everything it hosts share it. I can't reasonably find and change every Console.WriteLine in the backend and the app, and I shouldn't. Those writes are really logging, and on a device they would end up in the device log anyway. So I capture the real stdout writer once, early in Main, into a static TextWriter called Screen. Then I call Console.SetOut(Console.Error), so every later Console.Write from any code goes to stderr. The harness's own output is written explicitly to Screen. This keeps the change inside this one file. The other option, adding a logger abstraction to the app and backend, would touch far more code for no real gain in an example.

Ordering matters here. The redirect has to happen before Backend.Program.Start, because the backend may well print during startup, so I put it right after the data directory is created. Nothing before that point writes to the console. Screen has to be assigned before any handler could run. The AlertHandler lambda is installed after the redirect and reads Screen when it is invoked, so it is fine.

Next, every harness write becomes Screen.WriteLine, and I have to be thorough about it. One missed call would quietly move screen output to stderr. That set is the page dump in the DeviceHost.Run callback, the alert line, tap/back results, the accept/cancel fallback, the notifications and alarms listing, the default help text, and the catch block in the loop. I'm deciding that the "error: " message counts as screen output, because it is the harness reporting that a command failed, and it belongs next to the command's result. The "type", "toggle", "pick" and "wait" branches still need a look to confirm they don't print anything themselves. If they do, those writes need the same treatment.

One edge case is thread safety. The page dump runs inside DeviceHost.Run, and the alert handler may be called from the app's thread. Console.Out is normally a synchronized writer, and capturing that instance keeps that property. I'm also relying on Console.Error flushing on its own so that log lines aren't lost when the process exits. Any ReadLine on stdin is unaffected.

For testing, the harness should be run with a scripted stdin, say show, tap on a known element, then quit. Capture stdout and stderr separately. Stdout should contain only the "===" header, the element lines and the command replies. Backend startup messages and app log lines should appear only on stderr. A second check would trigger an alert and assert that the ALERT line is on stdout. A third would send an unknown command and assert that the help text is on stdout too.